The scan-to-sign check screen in the environment-check plugin is out of step with the shared enums and check interfaces, which have since been reorganised. The screen still asks for QR codes with the older operation and certificate type names, reads the scan result through the older calling convention, compares against an outdated "passed" value, and logs tracking events as homepage clicks under the wrong page and module. Bring this screen in line so it builds against the current definitions and its analytics records land under environment check / scan detection, matching the other check screens.

The screen polls for the scan result in a timer tick. That only happens while the screen is the first control in `Funcs.formMain.pnlContainer`. The poll calls `check扫码签名.Get扫码结果` with three `ref` arguments: the detection result enum, the title and the tip. Depending on `enum操作`, it asks `Get二维码` for a QR image. The operation types it passes are `App签名`, `App加密` and `App解密`, and the certificate types are `Web机构证书`, `Web个人证书` or `默认`. When the result arrives, it writes an analytics record and updates `uc扫码签名` or `uc扫码解密`. After a successful encryption it moves on to the decrypt step.

The shared vocabulary has been reorganised, and other screens are already being updated to match. The signature check form now logs with `Enum埋点界面.环境检测` and module values such as `CA签章`, and shows `Enum证书检测结果.检测成功`. The result page logs `点击一键检测` under `一键检测`. The check-type card uses `扫码签名` and `签章`, and reports failure with `检测失败`. So this screen has to use the same names, or it will not compile and its log records will be filed under categories that no longer fit.

The result getter now takes `out` parameters, so the call should pass them as `out`. This also makes the getter responsible for always filling in the three values, instead of relying on whatever the fields already held. Because the arguments are fields rather than locals, `out` is fine here. However, a call that returns false may now overwrite the title and tip. I believe that is harmless, since they are only used when the result is true, but I should check the getter to be sure. For `Get二维码`, the operation types become `签名`, `加密` and `解密`. The certificate types become `机构证书` and `个人证书`, and `默认` becomes `任何证书`, which better describes "any certificate" for the encrypt and decrypt flows. The check that triggers the move to decrypt changes from `检测通过` to `检测成功`. This matters: if it compared against a value that the checker never returns, the encrypt flow would quietly stop moving on to decrypt.

For analytics, the four branches currently log `点击` on `插件首页` under module `环境检测`. That is wrong on two counts. The event is a scan result, not a click, and the screen sits inside environment check, not on the plugin homepage. The right triple is operation `扫码`, page `环境检测`, module `扫码检测`. That matches how the signature check form now records its events under page `环境检测`. The free-text fields ("签名"/"机构证书", "加密"/"加密证书" and so on) and the `strTitle + strTip` payload stay as they are, so existing reports keep their detail columns.

I could add compatibility aliases in the enums instead of editing call sites. But other screens are already moving to the new names, and aliases would leave two spellings for the same value. So it is better to update this screen directly. I should also confirm that the encrypt branch keeps updating `uc扫码签名` and that the decrypt branch keeps updating `uc扫码解密`. Those behaviours are unchanged, and only the names around them change.

For testing, I would stub the scan-signature checker to return `检测成功` for the encrypt operation and assert that the screen moves on to decrypt. With any other result, it should stay where it is. I would also assert that each branch requests the expected operation/certificate pair and logs the `扫码`/`环境检测`/`扫码检测` triple with the same detail strings as before. A failed QR fetch should still show "获取二维码失败" with the tip.